These chain-of-command junction methods, such as getBellCurveAssignedPositionForWorker with its defaulted-argument flag, are declared as overrides although there is probably no matching virtual member in the base class. The affected classes then fail to compile. The junction methods should compile as ordinary public members of their classes.

Right now getBellCurveAssignedPositionForWorker carries the override modifier. It is the optional-parameter form that takes _worker, _refDate and a _withDefaultArg flag defaulting to true. The same pattern appears in other classes: showDocHandIcon and updateTotals on MPPayCycleWorkers, CalculationMandatory and transSeq on MPTransactionsSetup, getPaycycleId on MPPeriodicPaymentHeader, and others. Each of these is probably a method the class itself declares and routes through its CoC helper list. If no base method with a matching signature exists, override is a compile error. Changing it to new would also be wrong, because nothing is hidden. The right fix is to drop the modifier and leave the method as a plain public member.

Signatures, parameter attributes and bodies stay the same, so callers and extension wrappers keep their behaviour, including the branch on _withDefaultArg. I still need to check whether any of these names really does exist as a virtual member somewhere up the hierarchy. If one does, removing override would quietly hide it. A build of all the touched classes, plus a call through a base-typed reference where one exists, would confirm that dispatch is unchanged.